When I open a company's record from the companies list, its Actions page does not show all of the company's actions, even though every state filter that is ticked by default should include them. For example, an action to do next week, or an in-progress action with no due date, can be missing. The same kind of initial action filter exists on the contact, opportunity, group and establishment records. All of these records should open with their date filters empty, as the main screen already does. The empty date fields should also display blank under Mono.

Each detail record sets up its action filter at load time. frmDetailSociete, frmDetailContact, frmDetailOpport, frmDetailGroupe and frmDetailEtablis each tick the six family checkboxes and untick the "late" box. None of them touches the two date filter controls, dat_DateAction and dat_DateEcheanceAction. Those controls are VSDateTimeBox instances. If nobody sets them to null, they probably keep a concrete date. The action list is then filtered on that date, so an action dated a week away, or one with no due date, falls outside the filter. The main screen already clears these dates, and the comments I'm adding say so ("comme dans frmMain"). The detail records are simply out of line with it.

The fix is to call SetNullDate on both date controls right after the checkbox defaults, in all five records. I don't want to loosen the filtering code itself. A user who picks a date should still get a filtered list, and the only thing wrong is the starting state. I put the calls before the code that memorises the checkbox state, such as EtatCheckBoxesAction_Memoriser in the group record and the per-action-type loop in the opportunity record. That way whatever is recorded from the initial state sees the dates already cleared. I still need to check whether that memorisation covers the dates at all.

There is a display side too. When VSDateTimeBox is null, ApplyFormat sets the inner picker's CustomFormat to a single space and returns. Under Mono the picker does not repaint after a format change. A date that has just been cleared would keep showing the old value, which looks like an active filter. Calling Invalidate on the picker in that branch forces a repaint. The call does no harm on platforms that already repaint.

The test should follow the real path a user takes, not build the form directly. It creates a company "Moulins Bertin" and adds two actions with states 0 and 1. State 0 is dated seven days ahead with a due date a day after that. State 1 is dated today, with an in-progress start date and no due date. These are the cases a leftover date filter would drop. The test then refreshes the companies list with Societe_Charger_Liste, clicks mnu_AllerSocietes, selects the company's row in _gri_ListeSociete, and clicks mnu_ModifierSociete. Finally it reads the DataView bound to _gri_ListeAction on frmDetailSociete.

One edge case is frmMain's private _EcranCourant. Choosing the companies screen should behave as it does at start-up, when no screen is current yet. So the test sets that field to -1 by reflection and restores the fixture's previous value in a Finally block. Otherwise later tests would run from a different screen. The whole interaction runs inside Sans_Message so that any dialog is captured instead of blocking. The test then asserts that no message appeared.

The test should pin three things. The detail opened is the right company, checked by comparing the id_societe in ds_DetailSociete with the new id. The action grid contains exactly the two objets "Moudre le lot 0" and "Moudre le lot 1", compared after sorting so row order does not matter. No message was raised. The test unloads the detail form's default instance at the end, as the neighbouring action tests do. The other four records get the same correction but are not covered by this test.